The aquarium and pond tests call GetGift with bare numbers for the preset and element kinds, and one tutorial test expects a hard-coded 300 for the gifted asset2 amount. These numbers hide intent and drift silently when the game's values change. The tests should state what they mean, by name.

Right now the aquarium helper calls am.GetGift(1, ...) twice. The element argument already uses AquariumManager.ElementType, but the leading 1 is unexplained. The tutorial test asserts status_asset2 equals 300, which copies a value the tutorial itself owns. If the gift amount is tuned, the test fails for no real reason. If the preset numbering shifts, the helper quietly gifts the wrong thing. I'll cast AquariumManager.PresetType.Item in place of the 1 and compare against TutorialAquarium.GiftAsset2Num. That keeps one source of truth, and the test still checks that the tutorial's gift actually reached the first new user's save.

The goldfish tests have the same smell, with GetGift(1, 6, 1) and GetGift(1, 5, 1). There I'll use GoldFishManager.PresetType.Item with ElementType.FishPlus and ItemDogsBone. I should confirm those enum members map to 1, 6 and 5 so behaviour doesn't change. In the same pass I'll also drop a stale issue reference from a comment in SaveDataTests.